The client no longer compiles against the current TORDENO data model and the SELRABEX database library. DataFilters is now a static class instead of a namespace. Some enum members have been renamed: the average aggregate, the manual ticket type, the video open action and the activity action types. Record's UntypedValue can only be reached through the entity record type. A Table type name is now ambiguous. The client needs to build again against these libraries, with the same behaviour for filters, aggregates and reading saved filter forms.

In this file the using directive for TORDENO.DataModel.DataFilters fails, because DataFilters is now a static class. I switch it to a static using so the filter types nested in it still resolve unqualified. With that import plus the other namespaces in scope, Table probably resolves to more than one type. I add an alias pinning Table to TORDENO.DataModel.Table, which is the one this code means, rather than qualifying every use.

The aggregate builder calls AddAggregate with DMAggregateFunction.Average. That member is now Avg, so I rename it, keeping the "_avg" suffix and the friendly label as they are.

The loader for filter forms reads Record objects and casts r.UntypedValue to PSDBRecord. UntypedValue now seems to live only on BaseEntityRecord, so I cast to it first. The end-of-file check (a null return from reader.Read) still happens before the cast. The inner loop still treats PSDBFilter records as belonging to the current form and hands any other type back to the outer loop. If a record isn't a BaseEntityRecord, the cast throws where it used to compile. That is probably fine, since these files hold entity records, but it needs a look.

The same work is needed across the other client files: the static using everywhere, the renamed enum members, GetFieldDef without its explicit type argument, and Filter in place of CreateDataFilter. A test should load a saved file with a form followed by its filters and check that the grouping is the same. It should also check that the average column still shows up.